Two combat cases misbehave. If the dwarf ends up beside a barrel with no points left, the Break icon stays over it into the monsters' turn. A click on it then seems to do nothing, but the break stays pending, so his next real blow breaks the barrel instead of striking the skeleton. Also, a monster whose first step is blocked, with no other way to turn, should end its turn at once with its points untouched. The game must not spend a move it never made or get stuck. The combat tests should cover both cases and the new dungeon layout.

Today `BreakObject` sets `breakingObject` to true and calls `Attack`, whatever the game mode or point count. In the monsters' turn, or with fewer than `AttackCost` points, `Attack` probably refuses to act, but the flag stays set. The next blow the dwarf deals is then taken as a break. I will make the flag depend on whether the blow can land: true outside combat, or when `ActionPoints` is at least `AttackCost`. The other option is to clear the flag somewhere after a refused attack. That spreads the rule over several exits of `Attack`, so deciding it at the point of entry is simpler.

To test it, I need the dwarf standing beside the Room 1, 0 barrel with no points twice. Once for the existing icon test, and once for the new case. I will pull the moves through (11,0), (10,0) and (10,-2) into a small `BesideTheBarrel` helper so both tests share them. The new test waits half a second into the monsters' turn and clicks the Break icon. It then waits out the rest of their turn and strikes. The skeleton must die and the barrel must stay unbroken. That pins down the exact failure: the pending break taking over the strike.

On the monster side, when a step is blocked, the movement code snaps the monster's position back and always subtracts `MovementCost` before it checks the route again. A monster that never moved loses points. In the branch where it tries the other axis and finds nothing, it calls `EndTurn` but leaves `moveThisTurn` set. That probably leaves it in a moving state. I will only charge the cost when `ActionPoints` is at least `DefensiveActions` plus `MovementCost`, and clear `moveThisTurn` before ending the turn. The edge case to think through is the monster's last affordable step. With the guard, it still pays for that step, since its points still cover `DefensiveActions` plus `MovementCost`.

For the test, I put the skeleton at (13,0,0) and move the barrel onto (12,0,0), the tile between it and the dwarf. I end the turn and wait one second. Then it must be the player's turn again and the skeleton must still have 3 points. That checks both that the turn really ends and that no cost was taken.

The generator's `RandomRoomSize` passes the maximum to `Random.Range` as an exclusive upper bound, so rooms never reach full size. Allowing the full size changes the seeded layout. The boss no longer teleports into Room 1, 1 at (12,0,12). He now lands in Room 2, 0 at (23,0,-1). The dwarf's route to fight him has to use the east doors of Room 1, 0 and the horizontal corridor 1, 0, and the west doors to come back. With the new layout, the extra step to tile (13,10) before the second strike is no longer needed. I will keep the health and hall assertions as they are: 7 points after the first strike, 2 after the second, and back at (12,0,0) in Room 1, 0.

Other saving and loading fixes in the same set, such as event data, minimap states, empty inventories and battle cards, belong to their own test files. This file only needs the combat cases above and the updated boss route.